Some local variables in the BLL services use snake_case names, such as the audit location variable and the association-sync result flags. The rest of the C# code uses camelCase. They should be renamed to match, keeping the code consistent and easier to read, with no change in behaviour.

Right now, the audit transition code reads the location from request.Checks through GeoHelper.ExtractLocationFromChecks into a local named audit_location. It then assigns that local to Location on AuditLogTransitionHistoryDbo. In another service, the create and update paths store the boolean from ModuleAssociationHelper.SyncAssociationsAsync in is_associations_synced and roll back the transaction when it is false. Nothing is functionally wrong. The names just break the C# camelCase convention used for locals around them, such as transitionUserRoleId.

I'm renaming these to auditLocation and associationsSynced. I'm dropping the "is_" prefix instead of turning it into "isAssociationsSynced", because "associationsSynced" reads naturally inside the if check. Every use sits in the same method as its declaration, so each rename only needs each declaration and its one use changed. The compiler will catch any I miss. Other snake_case locals in the project probably deserve a sweep too. No new test is needed, because behaviour stays identical and the existing tests should still pass.